When the diagnostic runs query response is an object that deserializes to the result type but is missing its runs or its query, the parser currently returns it anyway. Callers then get a half-empty result instead of a clear error. Such payloads should be rejected as an unsupported shape.

In the fallback path, the parser passes the object to JsonSerializer.Deserialize to get a DiagnosticRunQueryResult and returns it whenever the result is non-null. An object that merely lacks the runs or query properties still deserializes to a non-null instance with those members left null. So a malformed payload comes back as a seemingly valid result, and the failure surfaces later and far from its cause. Here the query is taken from the payload rather than from the caller, which makes a missing Query especially misleading.

I'll require Runs and Query to be non-null before returning, and let anything else fall through to the existing InvalidOperationException about an unsupported JSON shape. I'll also widen the comment above the throw to cover this case. The message text stays as it is. Tests should cover an object with runs but no query, one with a query but no runs, and a complete object, which should still parse.